Manual data entry currently accepts entries whose sample point or variable is not part of the user's current selection, and writes them into a new batch. The whole submission should be rejected with a bad request when any entry falls outside the selection, before any batch exists.

Right now the action resolves the current selection via _userConfigurationManager and _selectionRepository, then goes straight to CreateMDEBatch with the selection's store name and ID. It never looks at whether each item in newEntries belongs to that selection. The client supplies lSamplePointID and lVariableID freely, so any point or variable ID gets stored. The data entry layer already has sproc_WEB_Selection_List_SamplePointCHECKSECURITY and sproc_WEB_Selection_List_VariableCHECKSECURITY, which take a selection ID and an item ID. An empty result probably means the item is not in the selection.

I'll loop over newEntries before CreateMDEBatch and call both procedures for each entry. If either returns a count of zero, I return BadRequest. Doing this first means a rejected request leaves no empty or partly filled batch behind. I prefer rejecting the whole request to quietly dropping bad entries, because a silent drop would hide client errors. lVariableID needs Convert.ToInt32 with InvariantCulture before it can go to the variable check. A value that won't convert will throw, and I should confirm how the caller handles that. An empty newEntries skips the loop and behaves as before. Tests should cover three cases. An entry with an out-of-selection sample point gets BadRequest and no batch. An out-of-selection variable does the same. Fully valid entries still create the batch.